Spawnable enemies and props name surface kinds inconsistently. The carrier asks for "Floor", the stalactite for "Ceiling", and the turret uses a type nested in the spawner, so the project does not build cleanly. All spawnables should agree on one set of surface names so carriers still spawn on ground and walls.

Right now Carrier_Controller.AcceptableSpawntype accepts SpawnType.Floor or SpawnType.Wall. BakedPlacementTest branches on SpawnType.Floor to return a ValidSpawn with a random yaw around Vector3.up, from Random.value * 361. The shared surface enum, which Spawner1.ConvertToSpawnType produces, has Wall, Ceil, Ground, Air, Error, All and Default. It has no Floor, so the carrier's checks cannot compile or match against it. Ground is clearly the intended equivalent.

I could add a Floor alias to the enum. That would create two names for one surface, and the converter only ever produces one of them, so a carrier checking the alias could silently never spawn. Renaming the carrier's references to Ground keeps one vocabulary. The Wall acceptance and the ground-branch rotation stay as they are.

The same alignment is needed elsewhere. The stalactite moves from Ceiling to Ceil. The turret moves from the nested Spawner1.SpawnType to the top-level type. ISpawnable's signature should use it too. Any other spawnables probably need a look as well.

A test should pin down that the carrier accepts Ground and Wall and rejects Ceil and Air. It should also check that a baked ground placement yields a spawn rotated only about the up axis.